Two explanatory comments in the DPD courier form's code give wrong reasons. One says the print dialog edits the stored label-printer setting object directly. The other says the size-panel rule runs at load because the handler may not be connected yet. Maintainers who trust these may "fix" the wrong thing, so the comments should state the real behaviour. Code behaviour stays as it is.

At load, printDialog1.PrinterSettings is assigned from Properties.Settings.Default.DomyslnaDrukarkaEtykiet. IleKopiiEtykiety and the printer name are then filled from it, and radButton2 refreshes them. The comment above this claims the dialog works "directly on the stored PrinterSettings object". That suggests dialog edits land in the saved setting by themselves. I don't want to promise that: whether the settings property hands back the same instance, and whether anything saves it, depends on how the setting is declared and on the save code, which I still need to check. So the comment should only say the dialog works on a PrinterSettings read from the stored setting.

The cbWymiary_CheckedChanged summary blames hookup order for the extra load-time call. The actual reason is simpler and always holds: assigning Checked its current value raises no CheckedChanged, so the panel state has to be applied once by hand. Both edits are comment-only. Nothing needs testing, but I should confirm the load code still applies that rule explicitly.